On the win screen, the "enemies killed" figure (EnemiesKilledText) overstates the player's kills. When a round is won, the field is cleared, and enemy tanks destroyed by that cleanup are counted as though the player had killed them. The figure should include only enemy tanks, not turrets, that the player destroyed before the round ended. The level flow test has the same flaw: it counts every tank it ever saw that is gone by the end, so it agrees with the wrong number. The test should check the number against the tanks actually destroyed during play.

Right now `Fight` gathers every `ChaseTank` it finds into an optional `seen` set, once per 0.5 s step. Afterwards the level test counts the entries that are null and not `I_Turret`, and compares that count with `EnemiesKilledText`. By the time the win menu appears, the round has already deactivated its units. So a tank that was still alive at the end also reads as null and gets counted. The test therefore matches the game's figure, but both figures are wrong in the same way.

On the game side, the cause is that `GameManager.LastLevelResult = GetResult()` runs only after the vehicles are cleared. I move that call to the top of the `!_isEnded` branch, so the result is taken before the cleanup. That fixes the figure. The test still needs its own independent count, or it keeps agreeing with whatever the game reports.

For the test, I need to tell a tank the player killed apart from one removed by the cleanup. The round waits 0.2 s after the win condition before it ends and clears the field. If I sample every 0.1 s, any tank destroyed in play is seen as null at least once while the win menu is still absent. So I add a small local `Wait` that replaces each "wait 0.5". It runs up to five 0.1 s ticks, which keeps the 0.5 s step that the outer loop's `t += 0.5f` assumes, and it stops early once `WinMenu` exists. On each tick it adds the live tanks to a private `seen` set and waits. Then, only if the menu still has not appeared, it adds the null non-turret tanks to `killed`. A sample taken after the menu shows could include cleared tanks, which is why that check comes after the wait. The parameter is renamed from `seen` to `killed` because it now holds the result rather than raw sightings.

Some edges need care. The move step used to be one `Do` call containing the stick push, the wait and the release. Now I push the stick, call `Wait`, then release, so the joystick stays held for the whole sampling period. The skill-and-tap step likewise calls `Wait` after the tap. A tank that spawns and dies inside a single 0.1 s tick would never be seen; that is probably rare, and it is an accepted limit of sampling.

The test should pin that `killed.Count` equals `EnemiesKilledText`, with turrets excluded. The existing checks stay: the win is reached, `Time.timeScale` is back to 1, no tank has lives left, and the boss is gone.